A few identifiers in the multiplication/division learning screens are misspelled or say nothing, and they get in the way of reading and searching the code. The most visible one is the public accessor on App that returns the current operation. It has a stray capital letter in the middle, and the tests have to call it with that spelling. The quiz page's question-setup method is also misspelled, and several locals use throwaway names like temp, childs, allChildrens and im. I want these to have correct, descriptive names. The behaviour of the app and its tests should stay exactly as it is.

Right now App exposes the current OperationData through GetCurrentOPeration. Learn calls it to decide how many stars to fill, and JobTests and RuleTests call it to inspect or tweak the operation (RuleTests sets series on it, for example). Test has a private PrepareQuetion that runs CreateQuestion on App and then clears questionHolder, and it is called from both CreateQuestion and CreateQuestionWritten. Inside Learn, temp alone means four different things: a question string in PrepareQuestion, the same in PrepareWrittenQuestion, and a button position in Clicked and Relesed. Elsewhere childs, allChildrens and im are used for child transforms and dice cube images. None of this is broken. It just makes the code harder to read and grep, and the misspelled public method leaks into every caller.

The work is a pure rename and nothing else. I'll rename the accessor on App to GetCurrentOperation and update every caller in the same pass: Learn, JobTests and RuleTests. PrepareQuetion becomes PrepareQuestion in Test, along with its two call sites. Each local gets a name that says what it holds: questionText for the formatted "a : b = " or "a x b = " strings, position for the button transform position, children for the GetComponentsInChildren arrays, and cube for each instantiated dice image. In Test's answer loop, the local copy of i becomes index.

I could have added a correctly spelled method on App and kept the old one as an obsolete wrapper, but callers are few enough that renaming everything at once is cleaner. A wrapper would only keep the typo alive. Before committing I still want to search the whole project, scenes and prefabs included, for the old method names. A public parameterless method might be wired to a UnityEvent, and a private one might be called by string through Invoke or SendMessage. That is probably not the case for either, but a silent break there would only show up at runtime.

There are a couple of spots where a rename could change meaning. In Learn's PrepareQuestion, the string local is declared in the DIVISION case and then only assigned in the MULTIPLICATION case. This works because switch sections share one scope, so the new name has to replace every occurrence consistently and no new declaration can be introduced. In Test's loop, the per-iteration copy must stay a copy, with only its name changing. The comment there explains that capturing i directly would give every button the final loop value. The index-1 start in both child-clearing loops also has to stay, because element 0 is the holder itself.

Some other oddly spelled names I'm deliberately leaving for now: Relesed on Learn and the availabeAnswers field on Test. Relesed is public and may be bound to button events in a scene, and availabeAnswers is probably a serialized field. Renaming either could drop inspector wiring, so each deserves its own change with a check of the scene data.

No behaviour changes, so there is nothing new to pin down beyond compilation and the existing suite. JobTests and RuleTests already exercise the renamed accessor: they check the question counter, set series, and assert that the same operation object comes back across repeated CreateQuestion calls. Once they build against the new name and stay green, the rename is done. A manual pass through the Learn and Test screens is still worth it, to confirm that the stars, the question text and the answer buttons all behave as before.